The ClickAndTeach view model code is hard to read and maintain because much of it works through two-letter aliases such as hf, hm, kz, ig to ik, ie, kp and lb instead of the fields they stand for. Readers have to look up each alias to see which calibration phase, service or height it means, and the comments mention the same cryptic names. I want the code, and the comments that refer to these names, to use the real descriptive field names directly, so the calibration, tiling and live view logic can be followed. Behaviour must not change.

Right now the partial class has a region of short-named members that forward to real fields. Some are plain getters, such as he for _deviceManager, hg for _jobDefinitionService, hi for _dialogService and hk for _markingViewModel. Others are ref-returning properties, such as ig to ik and ie for the six _calibrationPhaseNActive flags, kp for _isPreviewRunning, lb for _hatchZoffset, kt and ku for the tiling corners, and hp, kw, kx, ja, jb, jc, jd, lz and kn for other settings. The methods in this file use the short names throughout: hf for the event aggregator, hm for the camera, kz for the logger, ng for the preview point callback. So does SetCalibrationFinished, which tests and clears ig through ik.

Because the ref properties return references to the underlying fields, a statement like "ig = true" already writes _calibrationPhase1Active. Using the field directly means the same thing. So I can replace each alias with its target without any change in meaning, and then delete the forwarding members. I considered giving the aliases longer names and keeping them. That would still leave two names for one piece of state and an indirection nobody needs, so removing them is cleaner.

In this file the work is mechanical but broad. That covers the button-enable logic in the polling tick (IsTileAllEnabled, IsSaveTilesEnabled, IsSaveLiveEnabled), the preview-off check on _markingViewModel.PreviewToggled, the camera list rebuild from _deviceManager.Devices, CreateScanJobAndExecute and its check against _jobDefinitionService.ActiveJobDefinition, and the Start*Calibration methods. It also covers SetCalibrationFinished and every GetEvent call on the aggregator. The comments need the same treatment. Some explain things in terms of ie and kp, that ig is set only after a successful capture, that the tiled image lives on hm, and that lb is the height, and they would be misleading if only the code changed. The comment in the camera list rebuild that mentions the count stored in ir stays as it is, because ir is not one of the aliases I am removing. The other short names still in use here, such as kr, je and jf, stay for now too.

These aliases are used beyond this file. The abort and finish path that publishes the ...CalibrationFinishedEvent with true, the tiling code that reads kt and ku, and the matrix code that reads lb all need the same renames, or the build breaks once the forwarding members go away. hf, hm, kz and ng are used heavily here, but I still need to check where they are declared so I remove or keep them consistently. I will let the compiler find every remaining use of a deleted alias rather than trust a text search, since two-letter names can match other identifiers.

Edge cases are few, because no logic changes. I need to keep the null-conditional on the logger where it was (_logger?.Warn in the tick, plain _logger.Warn in the other handler) and the _eventAggregator?. in MenuToggledAbort, so that no null behaviour changes. SetCalibrationFinished must still test each flag on its own. Phases 3 and 4 each publish WaveLengthCalibrationFinishedEvent, while the abort path clears both together, and I should keep that asymmetry exactly as it is. The ref semantics mean that assignments, not just reads, must reach the real fields. Since the fields are now named directly, that holds.

For tests, a clean build is the first check. After that, the useful tests pin down behaviour that a careless rename could break. SetCalibrationFinished should publish the matching finished event with false for each active phase and clear that flag. It should then publish ChangeJobVisibilityEvent true and ClickAndTeachTilingOrCalibratingEvent false. IsTileAllEnabled should turn false when _calibrationPhase6Active or _isPreviewRunning is set, and IsSaveTilesEnabled and IsSaveLiveEnabled should turn false when _calibrationPhase6Active is set.